When a record form opens straight on its search and the search is cancelled, the form should close cleanly. Today the search runs while the form is still loading, so closing it has to be deferred. This should behave the same across the administrators, clients and VAT code forms.

Right now the load handler calls RicercaAmministratore directly when RicercaDaMenu is set and dtArchivio has rows. RicercaAmministratore then shows the search dialog while the form is still inside Form_Load. Because a form cannot close before it is shown, the cancel branch has to post Me.Close through BeginInvoke. That puts the workaround in the wrong place: the cancel path carries a deferral that only the load path needs, and a comment explains it. I would rather defer the start of the search itself by posting RicercaAmministratore with BeginInvoke from the load handler. The search then runs once the form is shown, and cancelling can call Me.Close() directly. The Exit Sub stays, so RicercaAmministratore still controls visibility.

The same pattern probably applies to RicercaCliente in Gestione and to FunzioniToolbar("TROVA") in Archivio, so those need the same treatment. Tests that Show the form and expect the search to run must pump messages with Application.DoEvents. A test should check that cancelling closes the form and that choosing an item shows it.